Gem totals are being lost. The in-game counter shows the saved number when a run starts, but the first gem picked up can overwrite the saved total with a much smaller in-memory count. Leaderboard scores and achievements also never reach Google Play, because they are reported against placeholder IDs instead of the real ones. Every save-data key is a hand-typed string repeated across scripts, and they do not all share a prefix, so one typo breaks persistence without any warning. The wanted outcome: gem totals carry over between sessions, and scores and achievements post to the real Google Play entries.

In the car controller, Awake reads the selected car, the SFX switch and the volume from PlayerPrefs. It uses literal keys such as "quavonixgames.cutiecars.selectedcar" and "quavonixgames.cutiecars.soundsvolume". The setup code that moves the car to carPositionA puts the saved gem count into txtGems, with ScoreManager.Gems as the default. It never assigns the saved value to ScoreManager.Gems. On a gem pickup the handler increments ScoreManager.Gems and saves it under the gemcount key. The label therefore starts with the stored total, but the first pickup writes the in-memory count plus one over it. That in-memory count is whatever ScoreManager.Gems held, probably 0 on a fresh launch, and the saved total is lost. The fix is to load the saved count into ScoreManager.Gems in that setup step, with a default of 0, and build the label from ScoreManager.Gems. The label and the value that gets saved then always agree.

The Google Play calls are a second problem. PublicPostScore reports to "LEADERBOARD_SCORE_ID", and the achievement code in FruitBullet and GameObjCollector reports to IDs like "ACHIEVEMENT_500_POINTS_ID". These are placeholders, so the reports go nowhere. GooglePlayClass.showLeaderBoad opens the same placeholder leaderboard. I'll read the real IDs from a generated constants class, CCGooglePlay. Its leaderboard_highest_scores and the achievement_* fields replace the literals everywhere they appear. Pasting the real ID strings into each call site would work today, but it would repeat the duplication that caused this mess.

For save keys I'll add one GameKeys class and route every PlayerPrefs access through it. A shared constants class makes a typo a compile error. A wrapper with typed getters and setters would go further, but it would change every call site's shape, and what I need now is the names in one place. The constants must probably keep the exact strings already on players' devices. If a value changes, existing gems, the selected car and the audio settings quietly reset. CarSelection reads unlock flags with the "ralretra.cutiecars.Level" prefix, which differs from the others. CAR_LOCK_FLAG needs a careful look so that existing unlocks still resolve. Any other script that writes those flags must use the same constant.

Some behaviour stays as it is. The SFX flag still treats 1 as on, the music mute still treats 0 as muted, and the bonus-stage check still compares the stored scene name with "bonus". The volume defaults still differ between the car controller (50f) and Music (.5f) on the same key, as the existing comment notes. That mismatch needs its own look rather than being folded into this rename.

Beyond the files I'm editing, I need to search the project for leftover "quavonixgames.cutiecars." and "ralretra." literals and placeholder "_ID" strings. The menu and stage-selection scripts, which are probably where playingstage and selectedcar are written, have to use the same constants, or reads and writes will drift apart. The 50000 achievement branches in FruitBullet and GameObjCollector need the same treatment as the lower tiers.

A test should save a nonzero gem total, start a run, pick up one gem, and check that the stored value is the old total plus one, not 1. A second check should confirm that each GameKeys value matches the literal it replaces, so that existing save data still loads. For Google Play I'd confirm on a device that a score appears on the real leaderboard and that showLeaderBoad opens it.